The file system connector's Import accepts an includeRuleMatching flag but ignores it. Each file is reported without saying which account rules it matched or which workflow it would be routed to. Testing a connection should show the rules each file matched and where it ends up in the rulesflow.

Right now Import gathers the files matching FileNamePattern within the date window. It skips those already imported or flagged by .imp/.err files. For each remaining file it builds an ImportInfo with a WorkflowDocument child, records the ImportedObject and reports the info through Progress. includeRuleMatching is passed in and never read, so the report never carries RulesString or MatchedContainer. The rulesflow walk belongs with the account's Rulesflow settings and not inside this connector. Other connectors can then reuse it, and the connector only asks for it when the flag is set. I call account.Rulesflow.MatchRules(info, Progress, Ct) after the document is attached and before Progress.Report. The reported info then already holds the result.

A test should build a rulesflow with a PDF condition followed by an Invoice condition, and with two workflows. It then checks three cases. invoice_1.pdf matches both rules and reaches Invoices. scan.pdf matches only PDF and reaches Others. note.txt fails PDF, whose N end point leads nowhere, so it gets no container and an empty rule string. The docs comment also needs a note about the flag.